The dictionary lists (CNAE and the other lookup tables) can end up empty after reloading. This happens when the collection handed to SetLista is the same instance as the bound list. Reloading should always leave the bound list holding the stored items, without breaking existing bindings.

SetLista refills ListaTodosCNAE in place, so anything bound to it stays attached. It clears the collection first and then enumerates l. If l is the very same ObservableCollection, Clear empties the source before the loop runs, and the list stays empty. That can probably happen when the object read back from IsolatedStorageSettings is the one already assigned to ListaTodosCNAE. Reassigning the property would avoid this but would detach bindings. So I take a snapshot of l into a List<CNAE> before clearing, then add from the snapshot.

That needs System.Collections.Generic. ToList also relies on System.Linq, which still needs a check in this file's usings. The same clear-then-copy shape appears in the other dictionaries (Perfil, Setores, Planos and more), and they need the same snapshot. A test should pass ListaTodosCNAE itself to SetLista and expect the item count to stay the same. A distinct source should still produce identical contents.